Deleting a root certificate read from a device through the bulk wizard should work end to end. Today the wizard's summary counts of abbreviated dials, groups and program keys reach straight into the device's address data, which may not be loaded for certificate-only work.

Right now AbbrCount, GroupCount and ProgramCount each walk SourceDeviceV30B.DeviceDataB02.Address and take the Count of AbbrCollection, GroupAbbrCollection or ProgramKeyCollection. That ties the plugin interface to the internal layout of the device data. When a device is loaded only for RootCertificateExport, the Address part is probably empty or never filled in, so these getters may fail or give misleading numbers. I want the device object to answer instead, through GetAbbrCount, GetGroupAbbrCount and GetProgramKeyCount. That keeps the "what if the address book isn't there" decision in one place rather than repeating null checks in three getters.

The certificate edit flags also need to change. Loaded entries should be NoEdit, and the page's delete should be Delete. A test should load a device for certificate export only, delete "Factory Root" in the wizard, and confirm it no longer comes back on read.